When a retail invoice payment is processed by terminal, the request can reach the ready step with no terminal assigned. The payment has no device to go to. An idle terminal should be picked automatically when none was chosen, so card payments don't stall.

In the payment form's processing path, when Request.ProcessMethodType is Terminal, the code calls PaymentReady() straight away and returns. Nothing makes sure Request.TerminalId refers to a device. If the caller never set it, it stays 0 and the payment goes forward with no terminal. The device coordinator already knows which terminals exist and whether each one is busy. So just before PaymentReady(), I resolve IDeviceCoordinatorService through ServiceLocator, which fits how this form already gets its services. I ask it for GetTerminals() and take the first one that is not IsBusy. This needs System.Linq and the coordinator namespace.

I only fill TerminalId when it is 0, so an explicit choice is always kept. If every terminal is busy, or none is listed, the value stays 0. Whether PaymentReady handles that case cleanly still needs checking. Tests should cover four things: a preset id is left alone, the first idle terminal is picked, busy terminals are skipped, and all-busy leaves 0.